In the measurement capture, a user who needs the same measurement line again, for example the same pipe run in another room, has to type it in again by hand. That is slow and invites typing mistakes. They want to mark one or more lines on the active tab and copy them into the same measurement. Before copying, they should see how many lines will be copied and choose the explanation for the copies, either an existing one or a new one. A new explanation should then also be offered in the capture's explanation list. The copy button should show and hide together with the other line buttons.

Today the capture control has buttons for a line's photo, deleting lines and the input help. There is nothing to copy a line. The lines sit in two grids, Grid_Zeilen and Grid_ZeilenErl, and TabControl_ZeilenGrids switches between them. The code that toggles the line buttons sets Visible and Enabled in pairs, so a new button has to be added to both branches or it stays visible when editing is locked.

I read the marked rows from whichever grid is on the active tab and collect their "ID" values. I skip rows whose ID is empty or negative, because sum rows carry ID -1 and cannot be reloaded as lines. If nothing usable remains, I stop without opening a dialog. Choosing the explanation happens in a separate options dialog. It gets the measurement, the current lErläuterungen list and the line count, so it can say how many lines will be copied. If the user adds a new explanation there, the dialog saves it itself and reports this through a flag, and I call InitialisiereAnzeige_Erläuterungen so the explanation grid shows it. I considered editing the explanation afterwards in the grid, but the dialog lets one explanation apply to several lines in a single step.

For each ID I reload the line with getAuftragAufmassZeileByID instead of reading grid cells, so every field, including the formula and the result, comes across unchanged. I ask for the highest line number within the line's own Blatt and ZwBlatt and add one. From that I set Zeile, ZeileInt and a new AufmassKey. I set the explanation, the creation date and the creating user, and insert the line with insertAuftragAufmass. I fetch the maximum again inside the loop, so several copies from the same sheet should get consecutive numbers. That only works if each insert is visible to the next query, which I still need to confirm. Afterwards AktualisiereAnzeige_Aufmasszeilen refreshes the grid once.

A test should capture one line "2*3", select it, and drive the dialog: read its count label, choose a new explanation "Flur EG" and accept. It should then check that the explanation grid contains "Flur EG" and the label starts with "Es werden 1 ". It should also check that there are exactly two lines with explanations "" and "Flur EG", that both results are 12, and that the copy has the original line number plus one.